The XML slot and macro helpers in this file, and the keyboard-layout code that adjusts the light template, use opaque local names. The slot child loops use `_nodes2`, `_node1`, `_node2`, `_node3`, `e1_1` and `_e1`, and the layout branches use `template1` and `myDataTemplate`. `myDataTemplate` holds a Button, not a data template. These names hide what each variable is and make the code harder to read and review. The wanted result is descriptive local names throughout, with exactly the same behaviour: the same XML edits, the same visibility changes, and the same image sources.

Each XML helper walks its slot or macro elements the same way. It reads the `ID` attribute, takes the element's `ChildNodes`, and casts each child to `XmlElement`. It then matches on `Name` ("App", "PicName", "Name", "Enable", "Profile", "Content", "Keys") and reads or writes `InnerText`. The variables carrying that work are named `_nodes2`, `_node1`, `_e1` and `e1_1`, and the add-app helper also uses `_node2` and `_node3`. None of these says what it holds. The layout branches have a similar problem. `template1` is the `lightTemplate.Template`, and `myDataTemplate` is a `Button` fetched with `FindName` and then hidden. So the name does not just fail to help; it points the reader at the wrong type.

I will rename these to `childNodes`, `childNode` and `childElement` in every helper, and to `template` and `keyButton` in the two language branches. I prefer one consistent set of names over names tuned to each helper, such as `appElement` or `contentElement`. Some loops in these helpers branch on several element names within a single pass, so a per-role name would be wrong inside half the branches. The shared shape of "children of a slot" is the honest description.

The add-app helper has three separate loops over the same child list, and each one declares its own loop variable. Once all three use `childNode` and `childElement`, each is still scoped to its own `foreach`, so the reuse compiles. The `choose` flag set in the first loop is still read by the next two. Its declaration and the comment saying there is no break sit outside what I am touching, and the loop order does not change.

In the layout code, `keyButton` is assigned from `FindName("btnEnter_1", ...)` before the `try` and then reassigned inside it. I am keeping that initial assignment as it is: renaming must not move lookups in or out of the `try`. The comments say that a missing name or a failed cast inside the `try` is swallowed and skips the remaining hides. The `Image` lookups outside the `try` throw if a name is missing. Both behaviours stay as they are. In the first branch, `image` already has a clear name and only its receiver changes to `template`. A repeated `aRsquarebracket_1` assignment is also left in place, because removing it is not a rename.

I need to confirm that `template` does not collide with any field or property this class exposes. A local would shadow it, and that could be confusing even though it compiles. I also need to check that each new name is declared only once in each branch of the language `if`/`else if` chain. That still needs a look beyond the branches I am editing. I should search the rest of the file for any remaining `_nodes2`, `e1_1`, `template1` or `myDataTemplate` so that the naming ends up uniform. Nothing outside the file refers to method locals, so no other files need changes.

Since behaviour must not change, a test should pin down the XML results. After adding an app, the first slot whose App is "null" gets the path, picture name and app name, and earlier slots stay untouched. Enabling sets Enable to "true". Deleting resets App and Profile to "null" and Enable to "false". Deleting a macro clears Content and Name to "null" and Keys to empty, and undo restores Content and Name. For the layout code, a check that the three template buttons end up Hidden, and that the image sources point at the same `pics\gjp` files, would show that the rename is mechanical.